The batch engine that scores data tables against a knowledge base has no tests, and it has several problems. Extra per-thread copies of the knowledge base fail to open. The first input row can be scored before the topics are linked. Input statistics are touched even when they were never set up. I want tests that run the engine over a small sample model on two threads and row by row, confirming the expected scores.

The sample knowledge base and its helpers live in KnowledgeBaseTests as private members. Build always creates a fresh DKnowledgeBase. An engine test, though, has to load the same goals G and H into the engine's own KB, which it gets from engine.KB. So I'll make Build take an optional knowledge base to fill, falling back to a new one. I'll also make Build, Row and Eval internal so the new engine tests can reuse them instead of duplicating the model. The expected values (G of 0.76, -1 and 0.25, and a dd of 0.5 when b is missing) are already worked out against this model.

The engine keeps session state such as the reading flag and the dirt counter in statics. Tests that share them must not run in parallel, so both classes go into one "Session" collection. The engine tests should pin down three things. All three rows are scored on two threads, with b missing in the last. An empty input stats table stays empty when there is no influences table. ProcessRow writes both results and the dd value, and InitDataBindings rejects an unknown topic.